The lazily created database helper is tracked alongside a separate copy of the database it was built for, so two pieces of state must stay in sync. I want the reuse check to ask the helper itself which database it is bound to. That way the cached helper can't be judged against a stale record.

Right now the dbManagerHelper getter reads CurrentDatabase into a local. It rebuilds the helper when _dbManagerHelper is null or when Equals says the database differs from _dbManagerHelperDatabase. That extra field only mirrors what the helper already knows, since DBManagerHelper exposes its own CurrentDatabase. If the helper's notion of its database can ever change, or someone resets one field without the other, the shadow copy goes wrong. I'll drop the field and compare _dbManagerHelper.CurrentDatabase against CurrentDatabase directly, building a new helper when they differ.

This switches the comparison from Equals to !=. I need to check what the type of CurrentDatabase does with that operator. If it has no overload it becomes a reference check, which matters if equal-but-distinct database objects occur. The getter also now reads CurrentDatabase twice, which is probably harmless unless that property is computed. A null database still works, because the helper is built with null and then compares null to null. A test should cover reuse while CurrentDatabase stays the same and a rebuild after it changes.